The symbol search dialog no longer fits the shared background-form base class or the helper APIs it relies on. The form's title, language check, worker and clear hooks, the list-view helpers, the rewrite-entry setters, the rewrite service calls and the main window's description accessor all go by consistent descriptive names now, and the dialog still uses the old ones. It should build again and behave exactly as before. It should stay enabled only for Japanese documents, open with an empty list, apply rewrites and show the report, and copy cell text when a row is double-clicked.

Right now SymbolSearchDialog overrides Caption, IsEnableLanguage, OnWorkerDoWork, OnWorkerCompleted and AppearDialogImpl. It calls opaque helpers such as cpi(), bfj, bfk, ctc, cla, clc, ckf and cvk. The sibling forms deriving from BackgroundFormBase (SymbolListForm, RewriteForm, UnitSearchPanel) are moving to one set of hook names: Title, CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems. So the base class probably declares those now, and this dialog's overrides no longer match anything. The fix is to bring its members in line with those names rather than keep private aliases. Every sibling uses the same vocabulary, so a local shim here would be the odd one out.

The renames map directly from the old names. The language gate becomes CanPluginButtonsEnabled and reads SharedState.mainWindow.GetDescription(), the accessor the siblings use. The enum member is spelled Japanease, and I have to match that spelling exactly or the case won't resolve. The empty worker bodies become ExecuteWork and ApplyResults, still empty. The hook that runs each time the dialog appears and empties the list becomes ClearItems, which matches what SymbolListForm and RewriteForm do there. For the list view, bfj turns into MakeupListViewItem (both the subitem and the item overloads), bfk turns into GetIndex, and ctc turns into ListViewItemTextToClipboard. On RewriteEntry I use SetFrom and SetTo. On RewriteService I call ChainRewrite and then ShowReport, the same pair SymbolListForm ends up with. Several of these seem to live under EVNELOR.Command, so I'm adding that using.

I need to watch a few edge cases so behaviour stays the same. The gate must still return false when GetDescription() is null before it touches Language, and every language other than Japanese must fall through to false. In the double-click handler the column test stays at GetIndex() == 1. SymbolListForm compares against 2, and I shouldn't copy that number across. The rewrite entries are still built from TextConverter.awy on the source and the composed target text, with the same trimming and replacement logic. That helper keeps its name, since nothing suggests it changed.

Beyond this file, the base class and the extension and service classes have to expose these new names. I still need to check whether other callers of the old helper names exist and move with them. The comment that mentions cpi() is now stale. It's cosmetic, but it will point readers at a name that no longer exists.

A test should show four things. CanPluginButtonsEnabled returns true only for a Japanese description and false for English or a null description. Showing the dialog clears any rows left from an earlier search. Confirming builds one entry per row with the expected from/to text and hands them to ChainRewrite before closing. Double-clicking copies text only when the hit column index is 1.